Two screens are not wired up correctly when their prefabs load. First, the weapon screen's resource table never gets its labels. WeaponController.RefreshRes is meant to show gold, meat, white iron ore and ingots, but it has no labels to write to. Second, on the login screen, all the login buttons sit where they can be clicked while the game is still loading. This includes guest, Google Play, Facebook, Game Center, QQ, WeChat, the Kakao buttons and the Kakao terms pop-ups. Each button should only be reachable once its login view is shown.

The prefab fix-up method already patches screens by path. For the evolution screen it reparents parts under ObjEvolutioning. For the login screen it moves the maintenance words and buttons under ServersMaintenace, and the update words and button under UpdateObj. The weapon prefab has no fix-up at all, so WeaponController.ResLabels is probably never filled. RefreshRes then has nothing to write the four resources into. The fix is to give ResLabels four entries, each looked up under ResTable by the child names "Res0" to "Res3". This assumes those children exist under those names, which I still need to check in the prefab.

On the login screen, the buttons are attached somewhere that stays active during loading, so they take clicks early. I reparent each group under the object the controller shows when that login path becomes valid. The guest, Google Play, Facebook and Game Center buttons go under ObjLoginSelf, which appears after a failed login. QQ and WeChat go under ObjLogin, the Tencent view. The Kakao login, guest login, terms and EULA buttons go under KakaoObj. Each EULA close button goes under its own kakaoEulaObject.

Reparenting follows the same pattern the method already uses. That is better than disabling each button one by one, because the controller already toggles these parent objects. KakaoObj and the two EULA objects are switched off here, since ShowKakaoLoginView and the EULA buttons turn them on later. ObjLoginSelf and ObjLogin are probably left alone because the controller already handles their visibility, but I should confirm they start inactive. A test should check that the weapon screen has four labels, and that no login button is active in the hierarchy right after load.